GetASCIIChar converts a 0-based column index into spreadsheet-style column letters, but its parameter is named startIndex. That name suggests a substring start offset, which misleads readers and callers. The parameter should be named for what it really is, with no change in behaviour.

Right now GetASCIIChar takes an int called startIndex and maps it to column letters. Below the 26-letter alphabet length it returns the single letter at that position. At or above it, it recurses on index / 26 - 1 and appends the letter at index % 26, so 0 gives "A", 25 gives "Z" and 26 gives "AA". The name startIndex probably comes from the Substring call inside, but it describes the wrong thing. The value is a column index, and a reader could easily take it for an offset into some string. I'll rename it to columnIndex everywhere in the method, including the recursive call, so the name matches the comment that already describes the mapping.

The logic stays exactly as it is. Callers pass the argument by position, and the type is unchanged, so they probably need nothing. I still need to search for any call that uses the named argument startIndex: those would stop compiling. A small test should lock in that 0→"A", 25→"Z", 26→"AA" and 27→"AB" still hold.